The cross-promotion on the main menu fetches its app list and icons over the network, but the test player only steps frames back-to-back. Tests and the play-through cannot wait for that fetch to finish, so the promo result, or its failure, goes unchecked.

Today the player has only a wait helper that steps frames with Engine.Frame(FrameSeconds) until a condition holds or a frame budget runs out, then steps one more frame. That suits game logic, which advances frame by frame. A network fetch advances in real time, though, so stepping frames back-to-back can use up the budget before any reply arrives. Raising the frame count would not fix that. The waiting needs real time between frames. I am adding WaitFor, which steps a frame and then sleeps 10 ms, for up to 500 rounds. It throws a TimeoutException naming the network and the current scene, so a stuck fetch is easy to tell apart from a stuck game.

Unlike the existing helper, WaitFor adds no trailing frame. Callers check state right after the wait. Both outcomes need a test. In the success case, a fake promo host fills both buttons with the icon sprite. In the failure case, an unreachable host leaves both buttons hidden. The play-through should wait for either outcome before it reports what is being promoted.